Each test suite captures Unity debug output its own way. ValdeTro and Kartridge tests borrow a helper from the SDK tests, and the localization tests keep their own error-only copy. Captured lines also drop the log type, so tests cannot tell errors from plain logs. We want one shared way to capture console output that records each line's severity.

Right now the ValdeTro tests call SdkTests.Logged, which hooks UnityEngine.Debug.Logged and collects only the text. LocalizationTests has a separate Errors helper that filters on LogType.Error. LoggingTests wires up its own handler that prefixes the type. So there are three patterns, and the common one loses the type. In this file I move both capture sites, the ClosedPortUrl retry loop and the second Init, to the shared Host.Logged helper. The "Already initialized" assertion then expects the "Error " prefix, since Host.Logged tags each line with its type.

I prefix the type into the string instead of returning tuples. That keeps Assert.Contains on lists of strings easy, and it matches what LoggingTests already did. The edge cases are type names like "Log" versus "Error", and multi-line messages. The tests should pin the exact prefix so a message logged at the wrong severity fails. I should probably check the `tries` assertions in the retry test, because their expected strings may now need a prefix too.